Two grid mini-games have no automated checks: the wire-connection puzzle in level 1, scene 2, and the timing tap puzzle in level 18, scene 3. Nothing confirms that a wire runs only from the chosen source to a free target, that restart clears the board, and that only the right set of four wires opens the door. Nothing confirms that a tap stops the moving mark, that taps during its flash are ignored, and that only a stop inside the band opens the door. These rules should be written down as tests so a regression shows up.

The grids test class already checks other grid puzzles. Each test builds a small hierarchy under the scene root, adds the puzzle component, plays it through clicks and time steps, then asserts on the door and on NoErrors. The wire puzzle (g1_jiedianxian) and the timing puzzle (g18_click) have no such checks, so their rules are only defined by how they happen to behave now. I want two tests that state those rules.

For the wire puzzle I build the box by hand. It gets source buttons under "btn", target buttons under "btn2", selection marks under "sele", and a "link" group in which each source holds four wire objects, one per target. It also gets "linkBool" flags for targets in use and a "reStart" button. The component probably looks these children up by name, so the names have to match. Clicks on the buttons have to reach the component, so I route each one through EventInterface.AddOnEvent to "Click1" with "onClick", the same way the scene would. A small helper reads back which wires are on, in "source>target" form. That lets one assertion describe the whole board.

The wire test covers several cases. Tapping a second source moves the selection to it, so only mark 2 stays lit. A wire from 2 to 3 then appears. Trying 1 to 3 afterwards draws nothing, because target 3 is taken, and it also clears source 1's selection. Restart turns every wire off and frees target 3. Then 1>2, 2>3 and 3>1 must not open the door, and adding 4>4 must. After the solve, a tap on a source should not light its selection mark. That last check guards against the solved puzzle still taking input.

For the timing puzzle I give g18_click a mark and a button, with min 300 and max 404, and a door to open. The mark rises over time. After 0.2 s a tap stops it, and I expect it somewhere between 60 and 100. That is below the band, so there is a flash and then the mark moves on. A tap 0.3 s later must leave the position exactly where it stopped, since taps during the flash are ignored. 0.2 s after that the mark must be higher. I then run until the mark passes 320, which is inside the band, and tap. The door must still be closed at that moment and open within the next 0.5 s. So the test pins down that success waits for the flash to end, not just that the door opens at some point.

The timing bounds are the delicate part. The position window and the 0.3 s and 0.5 s waits depend on the mark's speed and on how long the flash lasts. I keep the ranges loose enough to survive small timing steps, but tight enough that a missing stop or a missing flash would fail. RunUntil has a 2 s cap, so a mark that never reaches the band fails the test instead of hanging it.

No change to the game code should be needed for this. Both tests only use the existing helpers: Start, Obj, Add, EventInterface.AddOnEvent, UnityHost.Click, Run and RunUntil, and NoErrors. Other test classes are getting similar coverage for their puzzles alongside this.